The order search screens show search-type labels that no longer match the wording we want. The combined filter says "고객상점명/담당자/기사" and the single filters say "고객상점명". Both should read "상점명/기사" and "상점명". The labels must still search the same columns as before.

Also, there is no way to look up orders by their memo text (적요). Staff who remember a note written on an order cannot find it. Both secondary search selectors need a "적요" option that matches orders whose memo contains the entered text. This must work the same way in every place the search runs.

This file builds the search condition as a string, `ssql2`, in two separate places. Each place has the same three switches. The first reads `s_gbn.Text` and, for "고객상점명/담당자/기사", adds an OR over `A.F_CUST_COMPNM`, `A.F_CUST_PRS` and `A.F_KISA_NM`. The other two read `s_gbn1.Text` and `s_gbn2.Text` and map labels such as "고객상점명", "부서명" and "접수자" to a single LIKE condition each. The selected item's visible text is the switch key, so a label change is more than cosmetic: it decides which branch runs.

That is where the need comes from. If the dropdown items are renamed to "상점명/기사" and "상점명" but these case strings are not, no case matches. Nothing is appended, and the search quietly returns unfiltered results instead of failing. So I rename the case labels to exactly the new wording. I keep the column logic as it is, including the `F_CUST_PRS` term in the combined filter, even though the new label no longer mentions 담당자. The request is to rename, not to narrow what the filter searches.

For the memo search, I add a "적요" case to both secondary switches. It appends `and a.F_ORDER_BIGO like '%' + '<text>' + '%'`, following the same pattern as its neighbours, using `comp_nm1` for the first selector and `comp_nm2` for the second. The surrounding cases already use the alias `a` alongside `A` and `f`. T-SQL aliases are not case-sensitive, so `a.F_ORDER_BIGO` resolves against the main order table. Probably nothing more is needed there, but I should confirm that table really carries `F_ORDER_BIGO`.

I considered mapping the labels to values or indexes so that future wording changes cannot break the switch. That would touch the form designer and every screen that shares this pattern, which is more than this request asks for. I keep the string-keyed switch and change it consistently instead. The first switch gets no "적요" case, because the request only names the secondary selectors. Both secondary selectors get identical cases, so the user can pick either one.

The same edit must land in both query-building blocks of this file, or the two paths will behave differently. Another screen with the same switch shape is changing alongside this one in the same way. The dropdown item lists for `s_gbn`, `s_gbn1` and `s_gbn2` also need a look. They must offer exactly "상점명/기사", "상점명" and "적요", with no stray spaces, since an exact string match is all that connects the UI to these branches. Any saved default selection using the old text would also fall through and should be checked.

For testing, there are three things to check, and each should be run against both query paths in this file. First, choosing "적요" in either secondary selector with some text returns only orders whose memo contains it. Second, "상점명" and "상점명/기사" give the same results the old labels gave. Third, leaving a search box empty adds no condition.